When a DVR-MS recording is cut, the edited file should keep its title but drop the recorder's WM/WMRVEndTime tag. That end time describes the original recording, so it is wrong for the shorter edit. Today no test checks that this stale tag is gone, and one is needed.

The cut-job test builds a 12-second ASF file named cut.dvr-ms through Media.Make. It checks that the output lasts about 7 seconds, keeps "TAG:title=Cut Show", leaves no segment files in Temp, and deletes the stale _old.wmv file. The sample only ever carries title, genre and WM/SubTitle, so nothing shows whether recorder-specific tags such as WM/WMRVEndTime survive the join. To test that, the source needs the tag in it. The cleanest way is to let Media.Make accept extra ffmpeg arguments. Hand-building a second ffmpeg command in the test would duplicate the keyframe and codec setup.

I'll add an optional tags string to both Make overloads, defaulting to empty so existing callers don't change, and splice it in before the output format. Then this test passes "-metadata WM/WMRVEndTime=123" and asserts that the probe of the destination no longer contains WMRVEndTime. The title assertion still guards against dropping all metadata. Whether the job itself already strips the tag still needs a look.